The unit classes cast every Unit to Int32 by hand when comparing it with a spectrum's integer YAxisUnit code or returning it from ToInt. The casts clutter the conversion code and make it easy to miss one. I want Unit values to work directly as their integer codes, with no change in behaviour.

In the percent unit, ConvertSpectrumTo picks a branch by comparing spectrum.YAxisUnit with (Int32)intensity, (Int32)logIntensity and (Int32)dB. ToInt returns (Int32)Unit.percent. The sibling units (intensity, logIntensity, dB, the calibrated units, the power units, unknownY, mixedUnits) and the XML default for noUnit follow the same pattern. If Unit converts implicitly to Int32, I can drop every one of these casts and get the same integer comparisons and return values. I need to check that this conversion exists, and add it if it does not.

The conversion must go one way only. An implicit Int32-to-Unit conversion as well could make Int32 == Unit ambiguous, or silently pick Unit equality. Deserialization keeps its explicit (Unit) cast, which fits that. I leave the (Int32) this assignments alone in this pass, since they are not comparisons. Tests should pin down that each branch still fires for the same source unit: intensity is scaled by 100, logIntensity and dB take the power of ten first and then the scale, and each ends with the percent tag.